Computing the balance carry-forward for an account can crash when there is no prior-year balance record for its master account. The lookup returns an empty result, and the code still reads its first row to take the debit, credit and booking-count figures. This happens, for example, with an account that had no postings last year. The computation should instead finish normally. Where no prior-year row exists, nothing should be subtracted, and the carry-forward adjustment that depends on those rows should be skipped. Then closing or rolling over a year does not fail for such accounts.

Right now, after `sldata.dbSelect(out dsbal)` returns `NoError`, the code assigns `pbalrow = dsbal.Rows[0]`. It then subtracts `amountDebit`, `amountCredit`, `numDebit` and `numCredit` from `sedata`, reading each from `dsbal.Rows[0]`. A successful select can still return zero rows. When there is no balance for that `MasterAccount`/`AccountID`, indexing `Rows[0]` throws, and the whole carry-forward aborts. Later on, the non-income/non-expense branch builds the carry-forward from the prior-year turnover. That branch probably relies on `pbalrow` and `vbalrow` being filled. If either stayed null, it would fail there as well.

I'll guard the subtraction block with `dsbal.Rows.Count != 0`. When there are no rows, `pbalrow` stays unassigned and `sedata` keeps its current-year figures, which is correct: a missing record means no prior turnover. I also need to check how `vbalrow` gets filled. Its assignment probably has the same shape, and I want both nulls to be handled safely downstream. For that I'll extend the account-type condition with `vbalrow != null && pbalrow != null`. I could throw a special error code or substitute zero rows instead. A missing balance is a legitimate state, though, not an error. Skipping the carry-forward adds nothing anyway, so a guard is simpler and clearer. I need to confirm that `pbalrow` and `vbalrow` start out as null. Otherwise the null check means nothing. The comment on the subtraction is muddled, but the code computes current minus prior. I'll keep that behaviour and only move it inside the guard.

Tests should cover three cases. First, an account whose master account has no prior balance row: the computation should complete, and debit, credit and counts should equal the current values. Second, an account that has both rows: the results should match what the code produces today. Third, an asset or liability account with a missing row, which should not crash in the carry-forward branch. `BalancePY` is still taken from `dsprevacc`, so I should check whether that row can also be missing.